The reader tests set resume-reading on for every test in the constructor. Any test that does not care about resuming then silently starts from a saved page. The default should be to start from the beginning, and only the resume test should turn resume on, once progress has actually been saved.

Right now the test constructor logs in, waits for book "b1", and sets BookSettings.TurnPage and BookSettings.ResumeReading to true before building a Reader. Every test inherits resume, so its starting page depends on whatever lastPageVisited a previous run or step left behind. The resume test also reopens right after reader.Book.BookEnd(false), with no wait for the last page to be written. That is a race: Open(expectedPage: 1) can run before the user data for "b1" shows page 1. Also, Process.Restart now reruns static state much more broadly, so probably more state is reset between steps and hidden ordering matters more.

My plan is to make ResumeReading false in the constructor. In the resume test I'll pump until bookUserDataTable.GetAciveUserDataByBookId("b1")?.lastPageVisited equals 1, and only then set ResumeReading true and reopen. The test should pin that the reopen lands on page 1 because of saved progress, not because of timing. Other tests that open a book should probably be checked: they should expect page 0 now.